NotificationTests sits on its own social-test base and keeps a private spin-wait helper that only asserts true or false, so a timeout gives no clue what was awaited. It should share the Guide tests' common base and report waits by description.

Right now NotificationTests derives from SocialTest and defines a private SpinWaitUntil that wraps SpinWait.SpinUntil with 10000 ms. The test asserts its boolean result, so if the notification's ReadByUserIds never gains user 3, xUnit reports only that false was not true. Other Guide tests, AgendaTests for example, are moving off raw SpinWait.SpinUntil to a shared WaitUntil that takes a condition, a description and a timeout. That base presumably sits on GuideAppTest or the AppTest under it, though I still need to confirm that. I also still need to check that everything NotificationTests uses, such as Server, Screen, Do, Page, FjordDevDays, LogOut and Open, is reachable from GuideAppTest. Whatever SocialTest gave beyond that must move there, or SocialTest goes if nothing else uses it.

So I switch the base to GuideAppTest and call WaitUntil with the description "the notification is marked read". I keep the 10000 ms timeout so the test's timing does not change. With that, the private helper can go. The test's steps stay the same. It taps the notification, waits until user 3's read is stored, and then checks that going back shows the count as "Notifications | 1".